The Avalonia view code-behind classes in GalriNor.App.Views, such as UpdateTextHeightDialog, contain hand-copied InitializeComponent methods and named-control fields marked as Avalonia name-generator output. These copies can drift from the XAML and the generator's version. The views should rely on the name generator's build-time output instead.

Right now UpdateTextHeightDialog is a plain, non-partial class. It carries its own InitializeComponent(bool loadXaml = true), which calls AvaloniaXamlLoader.Load(this) and is tagged with a GeneratedCode attribute naming Avalonia's InitializeComponentCodeGenerator, version 11.3.15.0. Because that code sits inside the class, the source generator can't supply it: a partial declaration is required, and a second copy would clash. Other views carry the same copies, for example ViewTin3dDialog, TableClaimantDialog and the two panel UserControls. UserDefinedPlotScaleDialog and UpdateCornerNoLabelsDialog also hold copied named-control fields, and one of them looks a name up through StringTable.bbv(), whose meaning is unclear.

The fix is to mark each class partial and delete the copied members, so the generator owns them. Keeping the copies and pinning the version would just bake in drift. Each XAML x:Class has to match the partial class, and every x:Name the code-behind uses, such as PlotScaleInput, must still exist. The SuppressMessage-related using may become unused and is worth a look. A test should build, then construct each dialog and check that its named controls resolve.